In ReviveControl, the local holding the stored down-end time is named as if it held ticks, but the value is milliseconds and is converted with MillisecondsToSeconds. The misleading name invites unit mistakes. Rename it to match its unit, with behavior unchanged.

The method reads the down-end value from the ZDO with GetLong under _endKey into a local called endTicks. It treats zero or below, or a missing ZNet.instance, as no time left. Otherwise it passes the value through ReviveRules.MillisecondsToSeconds and then to SecondsLeft against ZNet.instance.GetTimeSeconds(). The conversion call shows the stored unit is milliseconds, so "ticks" is wrong. Someone could later compare the value against DateTime ticks or a tick-based clock and get it badly off.

I'm only renaming the local to endMilliseconds and leaving every comparison and call alone. I'm not changing the key or how the value is stored, because the writers, probably including ClearDown and whatever sets the end time, would also need checking. The comment about 0 being the cleared value still holds. Since behavior stays the same, no new test is needed. Existing tests of the remaining-time result, covering the zero and positive cases, should still pass unchanged.